Comments in the save code still cite numbered sections of a specification document, such as "ТЗ §20.1" and "§19.1". Readers of the code don't have that document, so the references mean nothing to them and will drift as the spec changes. The comments should stand on their own without these pointers.

The doc comment on SaveData calls it a full snapshot of progress "ТЗ §20.1". The comment above playedLogs, shownHints and firedTriggers explains why ids are kept as strings and adds "§19.1". The save/load class has the same kind of tags. Its class summary cites §20, HasContinue cites §20.5, and Save cites §20.4. Each comment already says what matters, so the section numbers add nothing except a dependency on an external spec that the reader cannot open. I will delete only the references and leave the rest of each sentence as it is. Each comment should still read cleanly once its tag is gone.

Rewording the comments or moving the spec rationale into them goes beyond what is needed. This touches comments only, so there is nothing to test. Other files in the project probably carry similar "ТЗ §" or "§" markers, and a search across the codebase is worth doing so the cleanup is consistent.